The RMI stub methods in visad, acos and its siblings, clutter their `@ref.invoke` and `@ref.newCall` calls with explicit casts. They cast `this` to `java.rmi.Remote` or `java.rmi.server.RemoteObject`, and they cast a null argument array to `object[]`. These casts add noise to generated-looking stub code that people have to read and keep consistent. The calls should be cleaned up so they read plainly, with no change in behaviour: the same method hashes, the same operation indices and the same interface hash.

Each stub method has two paths. When `useNewInvoke` is set, it calls `@ref.invoke` with `this`, a method object, an argument array (or null for no arguments) and a long method hash. Otherwise it builds a legacy `RemoteCall` via `@ref.newCall` with `this`, the operations table, an operation index (2 for the no-argument acos, 3 for acos(int, int)) and `interfaceHash`. Today `this` is cast up to `Remote` or `RemoteObject` and the null is cast to `object[]`. Since the stub is probably a `RemoteObject` that implements `Remote`, those are plain upcasts the compiler applies implicitly, so I can drop them.

The null cast is the one to check. If `invoke` has an overload where a bare null becomes ambiguous, removing `(object[])` would fail to compile or pick the wrong method. I need to confirm that the four-argument `invoke` signature is unique on the ref type. I'm deliberately leaving the hashes, indices and argument order untouched, because server matching depends on them. The same cleanup applies across the other stub files. One of them keeps a cast through `RemoteNodePartitionedFieldImpl_Stub` on its invoke call, which I can leave for now. A test should confirm that the project builds and that a round-trip acos call on both paths still reaches the server method.